On a machine with neither Steam nor WeGame, booting the game should still leave Steam's manager and its cloud-storage component in the scene, on the same object. Saves must keep going to local storage, and friends and invites must stay absent.

Today the no-client test in `WithoutASteamOrWeGameClientFriendsAndInvitesAreAbsentAndSavesStayLocal` asserts that no `LORVIRA.SteamCloud` exists at all. That matches a boot where nothing Steam-related is created without a client. The wanted boot differs. The startup DRM check creates Steam's `SteamManager` unconditionally, and the cloud storage is probably attached to that same object, so a `SteamCloud` now exists even when no client is running. The test's assumption no longer holds, and it needs to describe the new shape rather than the old absence.

What must not change is the user-visible behaviour. `SteamManager.Initialized` stays false, `SocialNetworkingFeature.Instance.SocialNetworking` stays null, and `GameSaveMgr.shared.Storage` stays `UnityPlayerPrefs`. The risk is that an existing `SteamCloud` gets chosen as the save backend just because it exists. So the storage assertion should stay right next to the new one.

The new check should find the `SteamCloud` and confirm it sits on the `SteamManager`'s object, not elsewhere. The title-page invite check stays as it is.